The bill-posting invoker that serves "batchpass" and "pass" builds its poster by newing up the concrete PassVchBatch class. That ties it to one implementation and to a long list of namespace imports, most of which it never uses. It is also keyed to BillType.PassVch rather than the bill type the invoker routing should match for these calls. The invoker should get its poster from the application's container, be keyed to BillType.NOT_VCHTYPE, and carry only the imports it needs. Both endpoints must keep posting drafts the same way.

Today PassVchBatchInvoker reports BillType.PassVch from BillTypes(). Both of its paths create a poster with `new PassVchBatch()` and call BatchPass with 0 and null as the last two arguments. The batch path turns the body into a BillBatchPassInfoDto. The single path first looks up the bill's draft info and returns ExecuteFailed with "单据过账调用失败！失败原因：没有找到该单据的草稿！" when none is found. It then hands that info to the same BatchPass, so a single post behaves like a batch of one. I want to keep that shared posting route.

The direct construction is the real problem. Creating the concrete class in the invoker skips whatever the container wires into the poster. It also forces this file to import namespaces from several modules (invoice, arap, op-manage, manufacture, report configuration, and others) that it doesn't otherwise use. I'll resolve the poster through IocManager.Resolve on the IPassVchBatch contract in TelriDor.Web.CoreModules.Application.Common. I'll write the full namespace at the call site so I don't need another using. After that, most of the imports at the top are dead. I'll keep the ones the class still needs: the Api DTOs, Core.Billings, CoreModules.Application, Models, Models.Bill, the BatchPosting namespace, and the System ones.

I considered keeping `new PassVchBatch()` and only trimming imports. That would still couple the invoker to one implementation and one constructor shape, and the single path would need to change whenever the batch poster gains dependencies. Resolving through the contract keeps both paths on one service, and the container decides what they get.

The key changes from BillType.PassVch to BillType.NOT_VCHTYPE. The class summary names the bill type, so I'll update it to say NOT_VCHTYPE. I still need to check how the invoker registry dispatches on BillTypes(). I need to confirm that no other invoker already claims NOT_VCHTYPE, and that callers sending "batchpass" or "pass" end up here with the new key. If PassVch is referenced elsewhere, those references need a look too.

One edge case matters. If IPassVchBatch isn't registered in the container, Resolve throws. On the batch path that exception goes straight to the caller, as the comments say, because nothing in that method catches. On the single path, Resolve runs after the draft check and inside PassBill's handling. The draft-not-found response still comes first and is unchanged. I'm not changing how either path handles errors in this step, and the comment saying SUCCESS is returned whenever BatchPass returns still describes the code. Other files are getting the same cleanup alongside this: unused imports come out, WLTWMSApiInvoker becomes WLTApiInvoker, and LoginUserInfo is written with its full namespace. Those need to build together, so I'll check that nothing still refers to the old class name.

A test should check four things. BillTypes() returns BillType.NOT_VCHTYPE. Both "batchpass" and "pass" call BatchPass on the poster from the container, with 0 and null as the extra arguments. A missing draft still returns ExecuteFailed with the same message, and BatchPass is never called in that case. A fake IPassVchBatch registered in the container should receive the looked-up bill info on the single path and the converted body on the batch path.